The OTA messages we build for setting allotments and prices come out differently depending on the regional settings of the machine that runs them. Start and End dates follow the local short date pattern. The AmountAfterTax value uses the local decimal separator, so it may appear as a comma. The receiving side then misreads these values or rejects them. Messages from BuildSetAllotment and BuildSetPrice should be identical on every machine: dates written year-month-day, and numbers with a period as the decimal separator.

Right now both builders pass DateTime values through ToShortDateString and hand everything to string.Format without a format provider. That means the current culture decides the output. A server set to a day-first culture writes something like 31/12/2024, while a US one writes 12/31/2024. On a culture with a comma decimal separator, the decimal price becomes 12,50. The XML templates themselves are fine. The problem is purely that culture-sensitive formatting leaks into attribute values that a remote system parses.

I'll format the dates explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. That is the unambiguous year-month-day form the XML date attributes expect, and it doesn't depend on the calendar or separators of the local culture. I'll also pass InvariantCulture as the provider to string.Format itself. That covers the decimal price and the int count, and any future numeric placeholder gets the same treatment for free. Setting Thread.CurrentCulture globally would also work, but it would change behaviour elsewhere in the process and hides the intent. Passing the provider at the call site keeps the fix local. The comments above each return currently describe the machine-dependence, so they need rewriting to state the new guarantee. System.Globalization has to be imported.

The time of day on dtFrom and dtTill is dropped, which matches what the short date did before. Other builders in this project that use ToShortDateString or unformatted decimals probably have the same problem and still need a look. A test should run both methods under a culture like de-DE or nl-NL and assert the exact strings. It should check that dates appear as yyyy-MM-dd, that a price such as 12.5m appears with a period, and that the output matches what the same call gives under en-US.